The environment effects have no test coverage. The scrolling-UV water, the sideways-scrolling flame texture and the spark particles that should stop once off screen can all break without any test failing. I want tests that pin down how each of these behaves. Water should scroll its own material instance, move the main and bump map offsets together, wrap after one unit and leave the shared material alone. The flame should move its texture sideways at its set speed, and the sparks should stop when they become invisible.

The existing EnvironmentTests cover animation state, such as the Idle versus Dive checks, but nothing exercises AnimateUVs, FlameAnimator or EndParticles. These are easy to break quietly. If AnimateUVs writes to sharedMaterial instead of the per-renderer material, every object using that material scrolls. If the offset is never wrapped, it keeps growing. If EndParticles stops reacting to OnBecameInvisible, spark systems run while off screen. I only need tests here, so I won't touch the components unless a test exposes a fault.

For the water case I give the renderer a fresh shared Material, set AnimateUVs.speed to (0.5, -0.5) and step the loop 150 times. Assuming a fixed step of probably one sixtieth of a second, that is 2.5 seconds, so the raw offset is ±1.25. The test expects 0.25 on x and -0.25 on y. That pins down both the wrap after one unit and the fact that the sign is kept on the negative axis rather than folded into [0,1). I read the material's internal m_Values through SceneBuilder.Get. I check that _BumpMap_Offset matches _MainTex_Offset, and that the shared material has no _MainTex_Offset entry at all, which proves only the instance was touched.

For the flame I add a UITexture with a FlameAnimator whose m_MovementSpeed is 0.5, then step 60 frames and expect uvRect.x to be 0.5 with the width still 1.0. I use a small tolerance because of float accumulation. In the same scene I play a ParticleSystem carrying EndParticles, broadcast OnBecameInvisible with EngineLoop.SendToAll, and assert the system is no longer playing. Each test calls EngineLoop.Reset first so state doesn't leak between tests.